The loading controller always fetches its launch switch from one fixed mock address. That address cannot be changed per scene or per run, so a test host cannot point it at a local server. The address should be configurable, with today's value kept as the default.

Right now the Get coroutine in LoadingCtrl builds its UnityWebRequest from a string literal. It fetches the switch JSON, and if isHttpError or isNetworkError is set it takes the failure path. Because the literal is buried in the coroutine, nothing from outside can send the request anywhere else. The host and tests probably need exactly that: a local listener that returns is_Show on or off, and a refused port to exercise the error path.

I'll move the address into a serialized private string field called configUrl. Its default stays the same URL, so existing scenes and builds behave as before. The inspector can override it, and a host can set it when it builds scene 0. I'd rather use a serialized field than a static setting or a command-line read inside the MonoBehaviour. Unity already handles serialized fields, and that keeps the controller free of host concerns. How the host reaches a private field, probably by reflection, still needs a look. Tests should cover three cases: a local server with the switch off, the switch on, and an unreachable address that leaves the launch scene in place.